Nothing checks that an indexed (1-bit) bitmap with the old 12-byte core header survives a load-and-save through SimpleBitmap with its palette intact. Core headers store palette entries as 3-byte triples, not the usual 4-byte quads, so this is easy to break without anyone noticing. We want a test that guards the exact byte-for-byte round trip.

SimpleBitmap is built from raw bytes and can write itself back to a stream with Save. The code has two header forms to handle, and the core header is the one most likely to go wrong: its palette uses 3-byte RGB triples and it has no colour-count field, so the palette size has to come from the bit depth. If Save rebuilt the palette as 4-byte entries, or dropped or resized it, the pixel data would shift and the file size and offset fields would no longer match. I'm not changing SimpleBitmap now, so I need to check that it already handles this. The test pins down the exact byte-for-byte round trip, and a failure would point straight at the palette handling.

I'm hand-building the smallest valid file: a 14-byte file header with size 0x24 and pixel offset 0x20, a 12-byte core header for a 1x1, 1-bit image, a two-entry black/white palette, and one pixel row padded to four bytes with the high bit set so the pixel is white. Comparing the saved bytes with the input catches changes to the palette entry size, the offset field, the file-size field and the row padding all at once. It goes into the existing test class, which needs System.IO for MemoryStream and the image namespace for SimpleBitmap.